For an end-node device, the ADR on/off panel and the downlink slot panel stay visible even when the LoRa certification tab is open. They should be hidden on that tab, as the tab-specific layout intends. Showing them there clutters the certification view and is misleading.

In this visibility routine, a later block checks whether LB_CFG_DUT_TYPE contains "END". When it does, it unconditionally sets PN_PROT_COM_ADR_ONOFF and PN_EDT_DL_SLOT visible. The existing comment says this block runs after the tab-dependent branch, so it overwrites whatever that branch decided. That is why an end node shows both panels on TAB_LORA_CERTI. The fix is to make both assignments depend on the tab: visible only when TAB_MAIN_MENU.SelectedTab is not TAB_LORA_CERTI. Once that is done, the warning comment no longer describes the behaviour, so I drop it.

I could move the tab branch after this block instead. Reordering, though, risks disturbing the other panels set in this routine, which I haven't traced. Conditioning just these two lines is narrower. The gateway path and the remaining end-node panels keep their current settings. A test should select the certification tab with an END DUT and confirm both panels are hidden, then switch to another tab and confirm they reappear. That second check probably relies on this routine running again on tab change, which still needs a look.